The v2pnctl help text comes out in Russian only when V2PN_LANG says so. A user whose system locale is Russian, for example LANG=ru_RU.UTF-8, and who has not set V2PN_LANG, should also get the Russian help. The tests cannot check this today, because the child process inherits the test machine's own locale variables and always has V2PN_LANG forced to a value. The wanted outcome is a test that confirms the system locale alone selects the language.

The test helper V2pnFolder.Run starts v2pnctl with V2PN_LANG set from a non-nullable lang parameter, which defaults to "en". It leaves LANG, LC_ALL and LC_MESSAGES as inherited from whatever machine runs the tests. So no test can show that the language falls back to the system locale, and locale-sensitive output could change from one machine to the next. I make lang nullable, so a caller can leave V2PN_LANG unset; setting an entry in the ProcessStartInfo environment to null should drop it. I also add a locale parameter that goes into LANG.

LC_ALL and LC_MESSAGES always get cleared. Either one would normally win over LANG, so a developer's own LC_ALL could decide the result on their machine. Clearing them pins the test to LANG alone. Existing callers keep lang "en", and locale now defaults to null, so their output stays English no matter what the host locale is.

The new assertion runs "help" with no V2PN_LANG and LANG=ru_RU.UTF-8, and expects the Russian opening "v2pnctl: управление V2pn". That pins down that the locale is honoured and that the region and encoding suffix is ignored. The CLI's own locale fallback probably needs a look, or changes alongside, so that this case passes.